Three things go wrong on the home screen. The up/down arrows that the code drives are not the arrows the player sees. After the Info or Challenge tutorial, that menu's list stays locked while the VR list is unlocked instead. When the stage popup's balloon finishes sliding in, time does not freeze. The visible arrows should respond and animate, the list a tutorial locked should be the one unlocked, and the popup should pause time.

In setup I find ArrowUp and ArrowDown in the scene, but then I call Instantiate on each and take the Button and Animator from the copies. Every later use of ArrowUpButton, ArrowDownButton and the animators therefore acts on stray clones, not on the arrows on screen. The fix is to take the components straight from the found objects and drop the copies. A test can pin this down by checking that ArrowUpButton.gameObject is the same object GameObject.Find("ArrowUp") returns. In TutorialEnd, the comment admits it: interractableChildrenNodes is always called on contentVR. So when the Info or Challenge tutorial has blocked its own list, that list never comes back. I pick contentInfo, contentChallenge or contentVR from the current menu. BalloonTutorial also needs a guard so its VR-count ending does not fire while the menu is INFO, or the Info tutorial ends too early.

The balloon's iTween passes a plain 0 as oncompleteparams to setTimeScale. That target probably takes a float, and a boxed int probably does not bind to it, so the time scale is never set. Passing 0f should fix it. The tests should check three things. After stagePopupAppear and a short run, Time.timeScale is 0 and anyFlag is set. After the Info tutorial's last line and one more tap, HomeInfoFirstVisit is saved as 1 and no Node is left in blockMode.